The campaign list in the test scene sits directly under the canvas only so that its entries get their names. In the real menu it probably lives inside the campaign editor's left panel. Campaign names should appear even when that panel is hidden while the list is filled, and the tests should exercise the real layout.

Right now the builder parents CampaignContainer to the canvas. The comment says this is so it is active when CampaignEditor.Start lists the campaigns and reads the entries' Texts. The workaround exists because the lookup, GetComponentInChildren<Text>() with no arguments, skips inactive children. That means the lookup returns no Text for a campaign entry created under a hidden panel, so setting its label throws, and nothing can click it by name. The builder hides that real bug instead of reproducing it.

I change the label lookup in CampaignEditor to GetComponentInChildren<Text>(true), so inactive entries get named too. With that fix in place the builder can parent CampaignContainer under cmpEditLeft, which is probably where it sits in the real scene, and the comment can go. cmpEditLeft may still be inactive when Start runs, and that is exactly the case the fix has to cover.

The tests should pin down two things. After CreateCampaign, CampaignContainer must show "Text0 active (0, 0) \"New Campaign\"". On a fresh CampaignPage, "click My Tale" must still find the entry by its label.